The guardian lane scrolls through many levels, but the range bar under it does not say where you are. Its thumb should mark which level is first in view out of all of them, and its caption should read that level out of the total, highlighted when it is the guardian's current level.

The lane's level cells are placed by CentreLane with a leading gap and then a fixed step between cells. I can get the first visible level from the scroll offset using those same spacings, so I don't need to query each cell's layout. I take a Lead of 28 and a Pitch of 220 minus 28. The caller passes the offset plus one, so I subtract that one back out, then subtract the Lead. I floor the remainder by Pitch, add one, and clamp the result to 1 through total. The thumb is one level wide (100/total percent) and sits at (first−1)/total. The caption reads "first / total" and toggles is-current when first equals the current level.

I keep this in a small static helper beside GuardianStarCell. Where it gets called from the lane's scroll handling still needs a look. A position of NaN or a total of zero or less returns early and leaves the bar as it is. Tests should pin these down: offset zero gives level 1, an offset just short of Lead plus Pitch still gives 1, and a huge offset clamps to total.